The status-code locals in the WebSocket handlers are all called `num`, which says nothing about what they hold. In `ListeningUSBIO` and the sign/verify/encrypt wrappers, the variable should be named for what it is, a result code. The change is purely for readability, and behaviour must stay identical.

`ListeningUSBIO` loops forever on `CTI_WaitForDevEvent`. When the returned value is non-zero, it sends that value as text to every session of `WebSocketServerusbIO` and `WebSocketServerusbIOssl`. The local holding that value is called `num`, which hides that it is a device-event result. The crypto wrappers that call `axHncaCtrl` have the same problem: each stores the control's status in `num`, compares it with `0L`, and returns its text in `strRes`. I'm renaming the local to `res` here and to `nRes` in the wrappers. A fuller refactor, such as pulling the duplicated broadcast loops into a helper, would widen the change beyond a readability fix, so I'm leaving that alone.

The declared types stay as they are: `int` here and in `VerifySealForSM2`, `long` elsewhere. The literal `0L` becomes `0`, which gives the same comparison for both types. I'll delete the comment in `VerifySealForSM2` about widening to long, since the code it describes no longer exists. The other wrappers still need to be checked for the same pattern. A test should confirm that a zero status still gives success with "0", that a non-zero status gives failure with the same text as before, and that a non-zero device event is still sent to both session lists unchanged.